Several main-window commands misbehave. File > Save and the toolbar Save button do not save the document shown while the window is idle; they should write it in place, falling back to Save As for an untitled document, and only ask to stop a busy run. Files with an unrecognised or missing extension are all treated as unknown binary data, so a PDF, RTF, Word or plain-text file with an odd name cannot be opened; its contents should decide the type. The pronunciation toolbar button should open the pronunciation dialog. The stored copy's name should be fixed.

Today the Save menu item and the Save toolbar button are probably joined only to HandleStartStop. The doc comment I'm writing describes that routine as asking to stop a busy run, so an idle click probably saves nothing. I'll add a handler on the same two clicks, mnuSave.Click and tstrpbSave.Click, that calls SaveCurrentFile only when _isLoaded is true and start is false. Both handlers then run on every click, and each one acts only in its own state. I keep HandleStartStop's behaviour and don't fold saving into it, because it likely serves other controls too. SaveCurrentFile already falls back to Save As for an untitled entry, so the new handler doesn't need a separate path for that.

GetMIMEType maps a fixed set of extensions, and anything else returns "application/octet-stream", which OpenSelectedFile can't dispatch on. Adding more extensions wouldn't help files that have none or a misleading one, so I'll look at the file's first bytes when the extension doesn't match. I read up to 512 characters with a StreamReader. Then "%PDF-" means PDF, "{\rtf" means RTF, and "PK" means a Word Open XML document. If the text, after trimming leading whitespace, starts with "<" and contains "<html" in any case, it is HTML. Any NUL character means binary. Everything else is plain text. If the file can't be read (missing or locked), it stays octet-stream. Reading characters rather than raw bytes is fine here, because all the markers are ASCII.

There are some edge cases. The "PK" test treats any zip as a Word document, so a non-Word zip will fail later in the Word loader rather than here. I accept that for now. An empty file reads as an empty string and becomes text/plain, which seems the right result for an empty document. XML without an html tag, and with no recognised extension, also becomes text/plain.

Two smaller fixes go with this. First, the pronunciation toolbar routine, confusingly named SaveDocument, calls OpenPronunciationEditor. I'll point it at ShowPronunciationDialog. I still need to check that ShowPronunciationDialog is the routine the speech jobs and menu use for the editor, and whether anything else calls OpenPronunciationEditor. Second, StoredFileName is currently built from two string-table lookups. I'll give it the literal "changelog.pdf" and describe it as the copy that OpenSelectedFile recreates in the app-data folder each time it is opened. Callers that expected the old name, such as PrepareSpeechData and MakeStoredFileReadOnly, need a look.

Tests should drive MainForm through its own handlers, as the new job tests do. One test clicks Save while idle on a loaded file and checks that the file on disk changed. Another clicks Save on the untitled entry and checks that Save As appears. A third clicks Save during a run and checks that nothing is written and the stop prompt shows. The sniffing tests write extensionless PDF, RTF, zip, HTML, text, NUL-containing and empty files and check each returned type. One more clicks the pronunciation button and checks that the pronunciation dialog opens.